Importing a data file with a badly formatted date or number, or a line too short to hold the expected fields, currently crashes out of the import with an unhandled exception. Such files should instead produce a readable error naming the file and explaining the problem, while keeping whatever rows were read before the bad line.

The import loop splits each line on tabs and parses fields with Convert.ToDateTime and Convert.ToSingle using the current culture, taking pieces out with Substring. The only handler around it catches IOException, and the comment admits that a FormatException escapes it. A short or oddly shaped line can also make Substring throw ArgumentOutOfRangeException, which escapes too. I'll add catch clauses for FormatException and ArgumentOutOfRangeException next to the IOException one. Each writes the exception to the console and shows a MessageBox that includes fname and the exception message. The existing finally block still runs, and rows added before the failure stay in place. I'm not going to wrap every parse in its own try block. Stopping at the first bad line and telling the user is clearer than silently skipping rows. The comment needs updating to say this.

In the export, the missing-value check `kva == float.MaxValue` becomes `>=`. That way a value at or past the sentinel, including positive infinity, is written as an empty field instead of a huge number. A test should load a file with a malformed date partway through and confirm the message appears and the earlier rows remain.